Repeating events are expanded incorrectly. A yearly event whose start is more than a year back never gets its next occurrence. When it does, its age is off. Every-28-days events stop after one step. Events loaded from disk can end up flagged as not old. The decompressed output file is also left open. Repeats should land on correct dates with correct ages.

In the repeat expansion, the "reach time now" check is true for any days28 event, so the loop ends at once. I want the reverse: a days28 event keeps going and never stops on that check. The test expects it to fill in the next twelve occurrences. The final else also sets reachTimeNow even for repeating events. So an old yearly start ends the loop before its next occurrence is added. I'll limit that else to the case where isRepeating is false. Age now grows by repeatCounter, which counts iterations, not years. I'll use the year gap between eventdate and the original start, so a start three years back gives Age 3.

On load, the status is set to EVENT_OLD before EventAdd runs. EventAdd probably resets that status, so I set it afterwards. In the decompression cleanup only the stream is disposed, so I also close destFile there. The test should pin down the date and Age of the older yearly event's "-0" occurrence, the total event count, and the date of the days28 "-11" occurrence.